The ModuleRefArray that GetRange returns is never freed. The native range is a fresh copy, but nothing takes charge of releasing it, so every call leaks native memory. The returned array should clean up its native storage when it is disposed or finalized.

GetRange calls GlobalsPINVOKE.ModuleRefArray_GetRange and wraps the resulting pointer with new ModuleRefArray(cPtr, false). The second argument is the memory-ownership flag of these SWIG-style wrappers. With false, Dispose and the finalizer skip the native delete. A range copy is probably allocated on the native side just for this call and referenced by nobody else, so a non-owning wrapper means the copy is never freed. Passing true makes the managed wrapper the owner, matching how a newly built object returned by value is usually wrapped. The null check for IntPtr.Zero stays as it is, so no wrapper is made over a zero pointer.

I still need to confirm in the native code that GetRange returns a new heap object, not a view into the parent. If it were a view, owning it would cause a double delete. Other by-value methods in this file probably deserve the same check. A test should call GetRange, dispose the result, and then confirm the parent array is still intact and usable. Repeated calls should not grow native memory.